Several business objects no longer compile because some of their attribute arguments use `nameof` on names that do not resolve where they are used. This affects the Sales copy-alias targets, `WTaxClass` in both the Sales and Purchase aliases, the AR invoice image name, the commission-rate persistent column name and the `Location` user default. The project needs to build again. Every attribute must keep exactly the same string value, so that copying tax fields into sales documents, invoice icons, the `SalesPersonId` column mapping and user defaults all behave as they do now.

Today these attributes take their string arguments from `nameof`. The Sales class maps each generic tax member to a sales-specific name this way, for example `TaxCode` to `SalesTaxCode` and `WTaxCode` to `Sales_WTax`. The Purchase class does the same for `WTaxClass`. The AR invoice gets its image from `Resources.NewClassImages.BO_Bill`, the commission rate gets its persistent column from `SalesPersonId`, and a sales base object gets the `Location` default. `nameof` needs its operand to resolve in the current scope. The sales-specific names are probably members of other types, and `WTaxClass`, `Location`, `SalesPersonId` and the resource path are likely not reachable from these declarations either, so compilation fails. `nameof` only ever produced the identifier text, so the attributes only need those strings.

I will replace each unresolvable `nameof` with a string literal of the same text. For the qualified resource path, `nameof` yields only the last segment, so the literal is "BO_Bill" and not the full path. Making the names resolve again would mean adding members or references just to satisfy `nameof`. That couples unrelated types, or adds properties that carry meaning to persistence and the UI, so plain literals are the smaller and neutral fix. The Purchase class already writes its alias targets as literals, so Sales now follows the same style. Arguments that still resolve, such as `nameof(TaxCode)`, `nameof(DocCode)` and `nameof(StockLocation)`, stay as they are.

The cost is that rename safety is lost, and a typo would now fail silently at runtime. That risk matters most for the copy aliases and the column name. A test should read these attributes by reflection and check the exact strings, including case. The Purchase targets, for example, use the upper-case "PURCHASE" prefix on some names. A copy test from a generic document into a sales document should also confirm that tax and withholding-tax fields still arrive.